The embassy invoice flow in the POS host still refers to result and configuration values that the shared enums no longer use, so it is out of step with the partner dialog's result status, the three-state prompt answer and the non-fiscal model setting. It needs to be brought in line with the current shared types. Partner selection, cancel handling and the choice between the embassy and non-embassy model must keep working as they do today.

Right now the method checks whether the prompt answer is ThreeStateResultType.True. If so, it sets the code to Embassies and opens the partner proxy filtered by VAT. It then tests the proxy status against PartnersProxyResultStatus.Cancel and resets the proxy on cancel. At the end it maps the code to EmbassiesNonFiscalModelConfiguration.Embassy, or to Other in every other case. The shared types now express these as ThreeStateResultType.Ok, Partners.ResultStatusType.Cancel and the Refaction model value. So I update the three references here rather than add aliases or conversion helpers that would leave two names for the same state. The sibling host that runs the same VAT-filtered partner selection and cancel check needs the same status update. I still need to look for any other place that reads PartnersProxyResultStatus.

The behaviour has to stay the same. Only the affirmative answer enters partner selection, and any other answer leaves the code at Default and goes straight to the id prompts. A cancelled selection still resets the proxy so no partial partner stays on the sale. A test should pin down three things. An Ok answer with a confirmed partner gives the Embassy model. A non-Ok answer gives the Refaction model with no partner set. A cancel resets the proxy.